Chunks of a level or a game are saved as one small file per chunk, in a format of this provider's own, and the rest of the game never reads that. Saves should go into the game's region files, in the save game's region directory, so a saved world reads back exactly (blocks, densities, heights) on the next start. A level's static entity spawners should appear in its chunks, and editing a level should keep them. Generated worlds also need a way to reach their biomes, terrain heights and an overview map through this provider. When a world is not generated, asking for an overview map should only log a message.

Today Init builds the save directory by hand from SaveGameFolder, the level name, the game name and "Region". GetChunk looks for a file named c.x.z with the save file extension, first in the save directory and then in the level's own directory. It checks a four-byte header of 116, 116, 99, 0, reads a version and loads a pooled chunk. The chunk is marked NeedsRegeneration and added to the cache. SaveAll writes every cached chunk back into its own file in that format and clears isModified. Nothing else in the game uses this format. That is the actual problem: the save does not live in the region files where the game keeps its world.

I will not invent a region format of my own. I hand all reading and writing to a RegionFileManager that is built once in Init over loadDir and saveDir, so the load-from-save-then-level fallback stays with the manager instead of being done by hand. I still need to check what its two trailing arguments (0 and true) mean. For a game, the save directory comes from StaticDirectories.GetSaveGameRegionDir(), so it matches where the rest of the game looks. Editing a level still writes into the level's own directory, as before.

GetChunk becomes a call to GetChunkSync with WorldChunkCache.MakeChunkKey. If nothing comes back, the method simply returns and adds nothing. A generating subclass depends on that: it calls the base, checks the cache, and makes the chunk itself only when it is still missing. Only finished chunks are ever saved, so a chunk read back gets NeedsDecoration = false and is not decorated a second time. The level's static entity spawners are different. They come from entityspawners.xml under Data/Worlds, not from the chunk data, so every chunk that comes in is run through the spawner decorator with the world's random. In the editor, SaveAll writes the spawners back to the level.

SaveAll calls MakePersistent on the chunk cache and then WaitSaveDone, because I probably cannot rely on the manager having finished writing when MakePersistent returns. Only after that do I clear isModified on each chunk. Clearing the flag earlier would risk marking chunks clean before they are on disc.

Generated worlds extend this provider, so it needs virtual GetBiomeProvider and GetTerrainGenerator that return null here and are overridden by the generator. It also needs a decorator accessor and GetOverviewMap. That method logs "No overview map" and returns when there is no terrain generator. Otherwise TerrainMapGenerator draws the fixed 1024 by 1024 area from the origin into Assets/Test.png and Assets/Test_n.png. That means _startPos and _size are not used for now, which I note in the summary. _onDone is called only on the generated path.

A test should save a flat-generated pair of chunks in a running world. It should then start a fresh ChunkProviderDisc on the same GameWorld and GameName, read those chunks back, and compare every height, block rawData and density. The generated-world tests should check that GetChunk falls through to generation when no chunk is saved, and that the biome provider and terrain generator the provider hands out agree with the chunks it produces.